When a stage starts, the player is placed on whichever dial happens to be first in the dial list, even if that dial belongs to another tower. The player should always start on a dial of tower 0, the same tower passed in as its starting tower.

At present, the setup coroutine waits for setupAvatarAsync and then initializes m_Player with m_Dials.ToArray()[0] as its start dial and m_Towers[0] as its tower. The comment treats these as consistent, but nothing guarantees that the first entry of m_Dials sits on tower 0. If dials are added in another order, or a stage lists dials from other towers first, the player's dial and tower disagree. Copying the whole collection just to read one element is also wasteful.

I'll select the first dial whose _tower equals m_Towers[0] with LINQ's First, and update the comment to match. Reordering m_Dials would be fragile, so I'm not doing that. First throws if tower 0 has no dial. That is probably acceptable, since a stage without a starting dial is broken anyway, but it is worth confirming. The delegate-based speed is unchanged. A test should build dials where a non-tower-0 dial comes first and check that the player starts on the tower-0 dial.